Several of the Ajax methods behind the admin screens change data without asking who is calling. Any visitor who is not signed in can post to the handler and lock a member, mark a job application or pay record as checked, or approve a friend link. These actions belong to administrators with the matching rights (member management, job application management, payment records, friend links, departments). Calls from anyone else should change nothing. The admin pages that use these methods must keep working, and the tests should prove both halves.

Today LockMember, CheckMemberJob, CheckPayLog, CheckSiteLink and LockMemberGroup are plain AjaxMethod entry points. Each one runs its UPDATE as soon as the numbers look valid. For CheckPayLog that means the ID list passes the regex and the status is 0 or 1. Nothing ties the call to a logged-in administrator. The tests in this file drive the admin pages, and for LockMember they post straight to the Ajax URL with the admin client. The tests never try the same URL from a fresh client, so the missing check has gone unnoticed.

The fix belongs inside each method. I will call JcMemberRecord.CheckAdminPower with the power name that governs the matching admin page: "会员管理", "应聘记录管理", "支付记录管理", "友情链接管理" and "部门管理". On anything other than LoginStatus.Success the method does nothing. The void methods return early, CheckSiteLink returns 0, and CheckPayLog folds the check into its existing condition so result stays 0. The power check probably reads the admin identity from the session, and the Ajax handler probably does not load session state unless asked. So each attribute needs HttpSessionStateRequirement.Read, or the check could fail even for a real admin. A single check in the handler for every method would be broader, but it would need one power name per method anyway. It would also risk blocking Ajax calls that visitors legitimately make, so a per-method guard is the narrower choice.

In this file the tests should pin down the refusal. For member locking, a NewClient posts LockMember and JT_Member.IsLocked is asserted to still be 0. The admin client then posts the same URL, and the existing search for locked members still finds the member. For job applications, an anonymous CheckMemberJob on ID 1 must leave IsChecked at 0 before the admin batch check sets it to 1. For pay records, an anonymous CheckPayLog must leave Status at 0 before the admin batch approval reports one record.

The friend link test in the other test file gets the same anonymous post before its existing zero assertion. LockMemberGroup gets the guard too. I still need to look at whether any test covers it.